The view that draws image rules on the benchmark screenshot still checks rule status against the old Model.DataCompare.EStatus values. Rules now report status as Selvivik.ArchitectedInterfaces.RunStatus, so the passed, failed and error outlines should still show green, red and red.

Right now the drawing code gives each rule's rectangle a colour by comparing rule.RunStatus with Model.DataCompare.EStatus.Success, Fail and Error. Success gets a green stroke, Fail and Error get red, and any other status gets blue. The rules shown on this screen are IRule items, probably from the ImageRuleViewModel collection, and their status is now Selvivik.ArchitectedInterfaces.RunStatus. Calling Equals between values of two different enum types compiles, but it never returns true, so every rule would fall through to blue. I'll compare against RunStatus.Passed, RunStatus.Failed and RunStatus.Error, and leave the brushes and the blue fallback as they are.

I'm writing the fully qualified name, not a using alias, so a different status type in scope can't be picked up by mistake. I still need to check whether the blue fallback is set somewhere below this part of the code. I also need to find other places that compare against EStatus. A test should build rules with each RunStatus value and check the stroke: Passed is green, Failed and Error are red, and anything else is blue.